Calling Merge on a slot sometimes misbehaves. If the slot's GameObject is inactive, the merge coroutine cannot start, yet the slot is left marked as merging and never merges again. If the slot holds several coins but no run of two or more, the merge fails with an index error. On top of that, the merge can finish and fire its event before every coin in the run has reached the first coin. Merge should simply do nothing when it cannot run, and the result should only be produced once all moving coins have arrived. Both slot kinds need the same fix.

Today Merge only checks GetIsMerging() and whether more than one coin is attached. It then calls SetIsMerging(true) and StartCoroutine(MergeSequence(...)). On an inactive GameObject, StartCoroutine does not run, so the merging flag stays true and every later Merge returns early. That slot is stuck. Separately, having more than one attached coin does not mean any bundle has more than one coin. MergeSequence takes GetLastOrderCoinBundle(), and that method logs "UNCAUGHT ERROR! LastBundle Is Null" and then reads lastBundle[lastBundle.Count - 1] on an empty list. That throws. I'll add a second guard in Merge that runs before the flag is set: return if !gameObject.activeInHierarchy or if no bundle from GetAllCoinBundles() has Count > 1. Putting it ahead of SetIsMerging means a refused merge never leaves the flag set. SlotRentable has the same Merge shape, so it gets the same guard. GetLastOrderCoinBundle should also return an empty list instead of indexing past the end. The guard keeps MergeSequence from reaching that case, but the method shouldn't throw for other callers, and I should check those callers can cope with an empty list.

Inside MergeSequence, each coin after the first is tweened onto sumCoinScript. The move seems to sit inside a nested block, so the sequence moves on after a fixed half-second wait and may compute the new coin and raise the merge event before every move has completed. I'll count the moving coins, which is the bundle count minus one, and decrement after each move finishes. After the existing delay, I'll WaitUntil the count reaches zero. I still need to confirm that every coin from index 1 onward actually goes through the move branch. If one can skip it, the count never hits zero and the sequence hangs.

Tests should cover three things. A Merge on an inactive slot leaves GetIsMerging() false. A slot whose coins form no run of two neither throws nor sets the flag. The merge event fires only after all moves have completed.